The promotion rule editor gives no list of the invoice and line values a rule can read, so users have to guess names like Factura.Total or Linea.Producto.Codigo. The editor should offer those names, and every name it offers must actually evaluate when a rule runs against an invoice. A name the editor lists but the engine rejects would only mislead users.

Today the rule processor gives the editor the valid operators and the function and action lists, but no catalogue of properties. Inside an aggregate over the lines, ConArticulo binds the current line only under "Articulo". I want the editor's names to read as Factura.X in conditions and Linea.X inside aggregates, because "Linea" is the natural prefix for a line, so the current line also has to be bound under "Linea". I'd build the tree by reflecting over Factura and FacturaLinea, going one level into EntityBase references. I'd skip ID-like keys and ChangeTracker, and mark only scalar values as enabled. A hand-written list would drift away from the entities, and reflection keeps the catalogue honest.

The risky part is that reflection could surface a name the parser or evaluator cannot handle. I'd guard against that with a test that walks every enabled leaf. Each invoice leaf goes into a condition of the form h = h AND 1 = 2 inside a rule that must produce nothing on the test invoice. Each line leaf goes inside Cantidad(...) in the same kind of rule. This probably checks that the name compiles and resolves without throwing, while the false half keeps actions from firing. The test should also assert that Factura.Total and Linea.Producto.Codigo are present, so the tree is known not to be empty or mis-rooted.